The "Origem das garantias", "Origem dos veículos" and "Procuração" entries of the main window do not work. The data methods behind them return nothing: Lancamento.RptGarantiaOrigem, Lancamento.RptVeiculoOrigem and ProcuracaoParametro.Carregar all give null. As a result these reports and the power-of-attorney model list come up empty or fail. They should show real data. The vehicle-origin report should list each vehicle's entries with their values. The guarantee-origin report should list the company's guarantees opened in the period. The power-of-attorney screen should load the company's models. Tests should confirm each of these through the main window.

Today RptGarantiaOrigem and RptVeiculoOrigem in Lancamento just return null, and so does ProcuracaoParametro.Carregar. The main window builds the reports from these tables, so the entries produce nothing useful. The ProcuracaoParametro constructors also leave the company code and the transaction database unset. Carregar has nothing to filter on until the default constructor takes Global.int_age_cod and the transactional constructor chains to it and stores itfDB.

For the vehicle origin I want a query over lancamento joined to veiculo on age_cod and vei_cod, filtered by the company. When a vehicle code is given, it filters by that too; @vei IS NULL covers the all-vehicles case. The query returns the plate, value, paid, discount, addition and a balance of value minus paid, with the nullable paid columns wrapped in ifnull. For guarantees, the menu passes dates as dd/MM/yyyy, while SQLite compares text, so I convert them to yyyy-MM-dd first. A string that does not parse is passed through unchanged, and the query compares date(GAR_DAT_ABE) BETWEEN the bounds. Both reports share a small helper that uses the caller's DataBase when one was supplied and otherwise opens its own. That mirrors how other classes probably handle itf_data_base_transacao, and it avoids duplicating the branch.

Carregar orders models by ProParNom. When bln_item_inserir_novo is set, it inserts a row at position 0 with code 0 and name "<Novo>" so the screen can offer a new model. The guarantee report's Detail band currently has no labels. It needs labels bound to the columns the query returns, with date and N2 formats. The menu was passing Periodo as the second argument of rpt_relatorio_origem_garantia; it now passes null instead.

Edge cases: entries with no payment must still produce a balance, which the ifnull wrapping handles. A guarantee dated long ago must fall outside the period. An empty model table must still get the new-item row, which assumes SelectByCommand returns a table and not null; that probably holds but needs a look.

The tests drive the real menu. A helper opens frm_principal_mdi, clicks the entry, pumps events and asserts no messages appeared. It then finds the preview form by the report's name and returns its TextBox text. For vehicles, the test inserts an entry of 350.75 with 100 paid on a new vehicle and checks that the plate and both amounts appear. For guarantees, one row dated today and one dated 2001-01-01 pin the period filter. For procuração, the test inserts model 2, 'VENDA', and checks that the codes come back as 0 then 2 and that row 1 is VENDA. It then opens the report to confirm it runs.